The settings form does not build or behave correctly. The designer wires several click, tick and double-click events to handlers that do not exist. The "auto Init delay active" option is never written to any device. The detent-mode branch checks the wrong product codes, so it is sent to or withheld from the wrong products. The connection log handler names its event-args type in a way that no longer resolves. I want the form to compile and the right settings to reach the right hardware. Double-clicking the plugin version label should open the log window.

The auto-init-delay condition is `(iHardwareType < 12 && iHardwareType > 39) && i32SoftwareVersion > 308`. No value is both below 12 and above 39, so `chkAutoInitDelayActive` is never written, whatever the device reports. The plain intent is that hardware types under 12 on firmware newer than 308 get this setting, so I drop the impossible upper clause. I could have guessed at an OR with the above-39 range. Nothing in the surrounding code supports that, though, and hardware type 39 is named Brake in `CCHardwareType`. A delay setting for brakes seems unlikely, so I keep the single bound.

The detent-mode gate compares `eepromOperations.ui32ProductCode` against 0xCAA and 0xDA7. These are the wrong codes; the products involved carry 0xCA6 and 0xD9F. The structure stays the same. One product needs firmware above 460. Every other product except the excluded one needs firmware above 398. I only correct the constants, including both places where 0xCAA appears, so the exclusion and the special case stay consistent. A test should check three devices at the boundary versions: one with 0xCA6 at 460 and 461, one with 0xD9F at high firmware (never), and any other code at 398 and 399.

`connection_Log` refers to `CanOpen.LoggerEventArgs`, which no longer resolves. I use the bare `LoggerEventArgs`. That probably comes through an existing using directive, but I still need to check that exactly one `LoggerEventArgs` is visible, so the delegate signature still matches the `Log` event.

The rest of the work is the handlers the designer file expects. `labPluginVersion_MouseDoubleClick` should call `showLogWindow()`, which is what the label is for. The handlers for `toolStripBtnAutoUpdate`, `labFirmware` and `labDriveTemperature` have no behaviour to add yet, so they stay empty. The CLS axis-test handlers (`timer1_Tick`, brake read, left/right calibration, switch test, duration test) can also be empty. That tab is removed at load for every device, and a comment says so. For `btnloadDefaults_Click`, `btnSetPilot_Click` and `btnSetCopilot_Click`, I do not know which object or value they should write. I leave them empty with a note rather than invent SDO writes that could change a device. The build succeeding is the first check here.